When several sections, or several cells of one section, are hidden through the table decorator and then shown again in a different order, they come back in the wrong places. A section that sat before another can end up after it, or shifted by one, depending on what else was hidden or shown in between. Hidden items should always return to their original order in the table, whatever the order of hiding and showing. Otherwise screens that toggle parts of a form based on state show their sections and fields jumbled.

Today HideSection records the section's index in the live table at the moment it is removed, and ShowSection inserts it back at that same number. HideCell and ShowCell do the same per cell. That number is only valid while nothing else changes. If I hide the item at position 1 and then the one that is now at position 1, both are stored as 1. Showing the first one before the second places the second one wrongly, because each stored index is relative to a table that no longer exists.

I want to store a position that counts hidden items as well, so it is stable. After removing the item I take its visible index and walk the stored positions of the items already hidden, in ascending order, bumping the index for each one at or below it. That turns a visible index into a full-list index, and ties leave the new item after the one hidden earlier. When showing, I remove the entry from the dictionary first and then insert at the stored position minus the number of still-hidden items below it. For cells, both steps only count entries whose stored section matches, since positions in other sections are irrelevant. Reusing the stored index as-is and trying to patch the other entries on every hide and show would also work, but it means rewriting every entry on every call. A derived count keeps the dictionaries untouched apart from the entry being added or removed. The early return on a negative index still guards against hiding twice.

A test should hide two or three neighbouring sections, then show them in every order, and check that the final order equals the original. It should do the same for cells inside one section, with a hidden cell in a different section that must not affect the count. Code that inserts into Root directly, outside the decorator, probably still shifts positions and needs a look.